When reading the zone list fails partway, the data source still hands back a half-filled wrapper, so the zones screen can show a partial or untrimmed list as if it were complete. A failed read should be reported as a failure, the same way an interpreter failure already is, and the error should be recorded.

In ReadData the catch block returns zonesWrapper as it stands. That means a failure can give back a partially built wrapper, or null if an interpreter step had already returned null. On the "AMT 1000 Smart" model, RemoveRange(12, 12) throws when fewer than 24 zones were parsed, and the wrapper then goes out without that trim. So the caller gets something that looks valid but holds the wrong zones. The exception is also swallowed without a trace. Callers get two different outcomes for the same situation: null from a failed interpreter step, or a half-filled object from an exception.

I'll make the catch log the exception with Debug.WriteLine, prefixed with CLASS_NAME, and return null. Failure then means null on every error path. I could try to salvage the parsed zones instead, but that keeps the misleading partial list. Callers now have to handle null. The zones list view model currently dereferences .Zones directly, so it should check for a null wrapper or null Zones, show the load error, and return an empty collection. A test should cover a Smart panel with fewer than 24 parsed zones and expect null, plus the view model showing the error with no cells.